When a match ends because the rival has no health left, the win is recorded more than once. The total-wins and wins-in-a-row achievements both advance by more than one. A single victory should end the match once and count exactly once toward each achievement.

In the winner check, the first test may call winAction. The second test is a separate `if` on playerEfficentHealth and opponentEfficentHealth, so it runs even when the first test has already decided the match. Its own comment admits that winAction can fire more than once from one check. When the rival's units are all at zero health, both tests probably pick the same winner. The win path then runs twice, and it increments victoryCount each time. I will make the second test an `else if`, so it only applies when the first test finds no result. Guarding winAction itself against re-entry would also work, but that hides the cause rather than fixing the check.

There is a second problem in the victory path. It increments victoryTandemCount right before victoryCount++ and SendVictoryTandem(). That counter is probably already advanced elsewhere on the same path, so the streak counts twice. I will remove this increment and confirm the streak still moves once per win.

A test should play an online match in which the rival syncs zero health. It should assert that the end screen shows a win, and that victory50 and victory3 each rise by exactly one, even after extra frames run.